The EDI export code raises its log messages through a name that doesn't match the message event the EDI class exposes. As a result, warnings and errors from address parsing and invoice writing (missing "Straße:", "Ort:" or "PLZ:" labels, unreadable addresses, missing GLN numbers, missing delivery notes) don't reliably reach the import/export log, and the class may not even build. Every one of these messages should go out through the class's message event, with the same text and icon as today, so users see why an export failed or was cut short.

The address helpers in this part of the EDI class read the Straße, Ort and PLZ values out of a free-text block. When a label is missing, they set er to True and report a German error message with the Error icon. When Firma, Name, Strasse, Ort and Plz together are empty, or when an exception is caught, they report "Adresse kann aus dem Text nicht ausgelesen werden" and return "". GetAdress works differently on failure: it reports "Adressfehler erkannt, GLN " plus the GLN, sets er and returns Nothing, so callers can tell an error apart from an empty address. All of these calls use RaiseEvent MessageEvent.

The cause is a naming mismatch. The class probably declares an event called Message, and for that event VB.NET quietly creates a backing delegate field named MessageEvent. RaiseEvent has to name the event itself, not that hidden field, so the calls point at the wrong symbol. I will point every RaiseEvent at Message. There are two alternatives, and I reject both. Renaming the event to MessageEvent would clash with the generated field of an event called Message, and every AddHandler or Handles subscriber would have to change too. Invoking the backing field directly would skip the built-in null check that RaiseEvent provides when nobody is subscribed.

I won't touch anything except the event name. Message text, the empty second argument, the frmTransferImport.LogIcons values (Error, Info or Success), the er flag handling, and the "" versus Nothing return values all stay exactly as they are. The other partial files of EDI use the same pattern: the invoice writers for D:01B, D:96A and the ITEK35 variant raise messages about GLN numbers, delivery notes, order numbers and the VAT ID. They need the identical rename. I should also search the whole project for any remaining RaiseEvent MessageEvent and check that the form subscribes to Message.

A test should confirm that the project compiles. It should also attach a handler to Message, feed in text without "Straße:", and check that the "Kennung für Straße ist nicht im Text enthalten ('Straße:')" message arrives with the Error icon and that er is True. Finally, it should force a failure in GetAdress and check that it returns Nothing and reports the GLN message.